When a dialog is still queued behind another open dialog and asks to close, the close is wrongly applied to whichever dialog sits at the head of the queue. The currently shown dialog can end, or its caller can get the wrong result. A queued dialog that closes should end only its own caller's wait. The shown dialog should stay open until it is closed itself.

In both OpenContentDialog paths today, the CloseRequested handler does not complete the dialog's own DialogCompletionSource. It resolves `_dialogResultQueue.Peek()`, which is the dialog at the head of the queue. While an earlier dialog is still open, that head is the earlier dialog. So a queued view model calling Close sets the result on the dialog that is on screen, and its own caller never receives "done". The handler should capture its own `dialogCompletionSource` and set the result on that. I don't want to search the queue for the matching entry, because the closure already holds the right object.

Order matters as well. The semaphore wait currently starts after the lock is released. Two callers could enqueue in one order and then take the semaphore in the other. I'll start `_openingSemaphore.WaitAsync()` inside `_queueLock`, next to the Enqueue, and await it later, so turns follow queue order. Both the generic and the Unit overloads need the same change.

The test should open a first dialog and queue a second that returns a result. It should close the queued one early and assert the shown dialog is still open. Then it should close the first and check that the queued caller gets "done".